In the store summary JSON, the lambda that projects each check-in into a record names its parameter `time`. That reads as if it were the timestamp, and the output field is also called `time`. Give the parameter a name that says it is a check-in, so the code reads clearly. The serialized output must stay exactly the same.

For each store, the results projection builds `Records` by filtering `checkIns` to `UpdateType.CheckIn` entries for that `StoreId`. It materializes them with `ToList()` and then selects an anonymous object with `time`, `managerId` and `managerName`. The lambda parameter is also called `time`. So `time=time.CreatedAt` looks circular, and a reader could think the whole element is a timestamp when it is really a check-in carrying a user id and full name. I'm renaming the parameter to `checkIn`, which matches the element type.

This is purely a naming change. The anonymous type's property names stay `time`, `managerId` and `managerName`, so the JSON from `JsonConvert.SerializeObject` keeps the same keys, and anything that consumes it is unaffected. The filter, the `ToList()` call, and the `PhotosCount` and `CheckInCount` counts are left as they are. The same kind of cleanup of vague names like `tmp` and `tmp_task` is going on in the other files. If I add a check, it should confirm that the serialized record keys and values for a store with check-ins match what the code produces now.